The code comments in the PosCheckBalances form are written in Spanish, but related forms such as PosReportPayments, PosReportNotifications and SmsMarketing are having their comments moved to English. Developers who read English need the comments in this form in English too, with the same meaning. The Spanish text users see in the UI must not change.

PosCheckBalances has three Spanish comments. The class summary says it shows the electronic-products account balance with each carrier, as the service reports it. The summary of LoadBalances says it asks for balances with the channel 5 credentials, the way PosElectProd_1 asks for one carrier's balance, and that a failed call empties the grid and the label explains why. An inline note says the grid columns follow AccountBalance's order: carrier name, balance, carrier id. I translate each of these to English. I keep the references to channel 5, PosElectProd_1 and AccountBalance, and keep the column order exactly, because the hard-coded Columns indexes depend on it.

The column header strings "Proveedor" and "Saldo ($)" are UI text for Spanish-speaking users. I leave them untouched, and the sibling forms leave their headers untouched too. Nothing about behaviour changes, so no new test is needed. A build is enough, plus a quick look that the grid headers still read the same.